Page creators set their open and close animations through a mix of unrelated sources: UIManager enums, UIBasePage nested types, and TweenPositionGroup constants. This makes animation behaviour inconsistent and hard to follow. Every page, including the box reward popup, should pick its animations from one shared set defined on the page base class.

Right now the box reward page sets PageAnimInType and PageAnimOutType by casting UIManager.PAGE_ANIM.MIDDLE_IN and MIDDLE_OUT to int. Other pages use UIManager.PageAnimInType, UIManager.UIPageStyle, a bare PageAnimInType enum, TweenPositionGroup values, or nested UIBasePage types. Since each page names its animation through a different family of identifiers, nothing ensures they share one meaning. I want one set of named constants on UIBasePage, such as ANIM_SCALEIN, ANIM_FADEIN, ANIM_FADEOUT, ANIM_LEFTIN, ANIM_RIGHTOUT, ANIM_TOPIN and ANIM_NO. Each page then maps to the nearest of these.

For this popup, a middle-in entrance is closest to a scale-in, and the exit becomes a fade-out. These constants are probably assignable without a cast, so I drop the int cast. The old enums and whatever reads them in the page open and close path still need a look so nothing is left referring to them. A test should check that the box reward page plays a scale-in on open and a fade-out on close.